The weapon panel, together with the skill, rune, wing and stamina screens, shows the wrong text. Level and reward labels, the grade line, the coin and count labels and the error messages for "not enough coin", "not enough diamonds" and "already maxed" come out wrong or empty. These screens still look up their strings in the 909601–909646 block of the language table, but their entries now sit in the 909801–909846 block. The fix should make every one of these labels and tips show its own text again, with the same format arguments as before.

In the weapon view, `UpdateReward`, the grade refresh, the cost refresh and the `Weapon_Immit` checks all call `App.game.multiLangMgr.GetText` with hard-coded ids in the 9096xx range. Some calls pass format arguments: `mgr.single_level`, `mgr.team_reward`, `info.grade`, `info.num, info.total` and `WeaponMgr.Instance.diamond_times`. The skill, rune-activate, wing and stamina-buy code does the same with 909601, 909602 and 909621–909646. The language entries these screens need are now under 9098xx. The last two digits stay the same, so 909607 becomes 909807, 909641 becomes 909841, and so on. The old numbers probably now clash with or point to some other module's strings, which is why the labels read wrong.

The fix is to move every one of these lookups to the new block and keep the offset. I could change the language data back to the old ids instead, but that would undo the reason the block moved. Pulling the ids into named constants would be tidier. Still, the rest of this code passes literal ids straight to `GetText`, so I'll keep that style and make the change as a plain renumbering that is easy to review.

Some ids are shared, and those need the most care. 909601 ("not enough coin") is used by the weapon view and by the wing upgrade. 909602 ("not enough diamonds") is used by the weapon view and by stamina buying. The weapon check picks between the two with `diamond ? 909602 : 909601`, and both branches of that ternary have to move. Inside the skill view, 909632 is used both as the locked use-label and as the error when the current skill is locked. 909622 is used both for the wing max label and for the "no next level" error. The rune button label chooses between 909646 and 909645. If any one of these is missed, the screens end up half on the old block and half on the new one, and the shared messages disagree between screens. So I'll search the whole project for any `9096` literal that is left, including in files I haven't opened yet.

Format arguments are the other risk. `GetText(909805, info.num, info.total)` and `GetText(909633, gi.upNeedMoney, gi.upNeedEssence)` pass two values. The new table entries need the same number and order of placeholders, or the formatting will break or drop values at runtime. I should check each new entry against its call site, not just assume the text was copied over as-is.

A test should load the language table and confirm that every id these screens use, 909801 through 909846, resolves to a non-empty string. For the calls with arguments, it should check that formatting with that many arguments succeeds. A simple scan that no source file still contains a 9096xx id passed to `GetText` would stop the old block from creeping back in.